The spell cards that the tests build use a hand-written damage node with the damage amount fixed in its constructor. That node never goes through the path the editor uses, where static methods marked with node attributes are turned into node defines. So the tests do not show whether an attribute-declared action works, or whether a value computed by one node reaches another node's input. The test cards should be built from node functions declared the way the editor declares its own. The damage amount should arrive through a connected value port, so that this pipeline is covered.

Today the damage spell helper makes an active entry node, adds a `DamageNode`, wires the entry's action output to its "enter" port and target 0 to its "target" port, and wraps the graph in a `GeneratedActiveEffect`. `DamageNode` is a bespoke `Node` subclass with its own port defines. Its `run` reads the target, calls `target.damage` with a `value` field captured at construction, and returns "exit". `Clone` copies that field. The damage is never a port, and nothing in the test goes through reflection-generated defines. That is why the tests miss the path real cards take.

I could give `DamageNode` a value port instead. That would still be a parallel hand-made node that proves nothing about how defines are generated. I would rather declare plain static methods in a static class, tag them with `THHActionMethod` (which needs a `using Game`), and collect them with `ActionDefineHelper.getMethodActionDefines`. Two methods cover it. A "造成伤害" action takes the engine, the card, a target and an int and returns `target.damage(...)`. A "相加" function returns x + y, with its return value named through `ActionNodeParam`. The helper then looks each define up by `editorName` with `First`. A missing or renamed define throws right away rather than quietly building a broken card. I pick ids 209901 and 109901 so they probably don't collide with real defines, though that still needs a look.

To make the value actually flow, the add node gets default inputs x = damage − 1 and y = 1. Its return port, via `ActionDefine.returnPortName`, connects to the damage node's "value" input, and control enters through `ActionDefine.enterPortName`. This sum equals `damage` for any int, including 0, so existing expectations on damage amounts hold. I need to check three things: that input port names come from the C# parameter names ("target", "value", "x", "y") and not the display names; that the leading `CardEngine` and `Card` parameters are filled from the flow environment rather than exposed as ports; and that `setInputDefaultValue` exists on the action node.

Tests using these spells should pin down three things. A cast spell deals exactly the requested damage to the chosen target, which proves the add result reaches the damage input. The defines are discovered from the attributes. A lookup by editor name finds them. Deleting `DamageNode` also means nothing else should still reference it, which I will confirm across the test project.